The static class that holds the data model's property-name constants is called `M`. That name says nothing about what it contains. Calls like `Changed(M.CylinderFirmwareUpgradeSession_SessionDateTime)` are hard to read and hard to find by search. The class should have a descriptive name so change-notification code reads clearly and newcomers understand it.

In the session class, each setter raises its notification through `this.Changed(M.Class_Property)`. The IDCKey setter clears the cached `_CKey` and then announces both `CylinderFirmwareUpgradeSession_IDCKey` and `CylinderFirmwareUpgradeSession_CKey`. The SessionDateTime setter announces `CylinderFirmwareUpgradeSession_SessionDateTime`. The constants are fine. The problem is the one-letter class name, which hides its purpose. It lives in ElvoTor.Utils, and its doc comment already describes it as the names of the data model's properties, so `PropertyNames` fits.

I rename the class rather than switch to `nameof` or add a second alias class. That keeps every constant and its string value the same and avoids two parallel sources. Because it is a plain rename, every reference has to move with it: this file, the session item class, EventImportCreationInformation, and probably other callers that still need a search. The announced strings do not change, so bindings behave the same, including the paired IDCKey/CKey notification. The build compiling cleanly is the main check. A test could assert that setting IDCKey still raises both names.